Every successful Basic-auth sign-in to the REST server leaves a Windows logon token open. Over a long-running service these handles pile up with each request. Credential checks should release whatever they acquire, so repeated sign-ins do not grow the process's open handle count.

The credential check calls LogonUser with logon type 2 and provider 0, passing a ref IntPtr that receives a token handle on success. The code only reads the bool result and returns it, so the handle in ptr is dropped. Since Validate runs on every authenticated request, each good sign-in leaks one token. A failed call has no token to release, so the cleanup belongs only inside the success branch.

I am importing CloseHandle from kernel32 and calling it right after a successful LogonUser, before returning success. I am not wrapping the token in a SafeHandle or using WindowsIdentity. The code only needs a yes/no answer, and a direct close is the smallest fix that matches the existing P/Invoke style. The test should run about ten authenticated requests and assert that the count of open logon-token descriptors grows by fewer than ten.